The test that checks the selected slot's countdown on the screen is flaky. It reads the current value, works out a value exactly two seconds lower, and then waits up to ten seconds for the screen to show that exact text. On a busy machine the gaps between looks at the screen can be longer than a second, so the countdown can skip past the expected value and the test fails even though the countdown works. The test should only check that the countdown keeps counting down in whole seconds, whatever the timing between looks.

Right now `WaitInRealTime` takes a run, a piece of text and a number of seconds. It sleeps 250 ms, advances 10 frames and dumps the screen, repeating this up to `inSeconds * 4` times until the dump contains the text. It then asserts the text is there. The countdown test reads the 6452 text, parses the number, subtracts 2 and waits for the exact string `Text "Ns"`. That exact match is the weak point. If one look comes late, the display can go from first-1 straight to first-3, and the wait times out with a failure that says nothing about whether the countdown is actually broken.

I want the wait to take a condition instead of a literal. I'll add an overload of `WaitInRealTime` that takes a `Func<string, bool>` and a short description for the failure message. The existing text overload then just calls it with `screen.Contains(inText)`, so its callers and its message stay as they are. In the test, I first assert the 6452 text matches `^[0-9]+s$` before parsing, so a bad format fails with a clear reason instead of a parse exception. Then I wait until a regex pulls a number for `#6452` off a dump line that is below the first value. The regex anchors on ` #6452\b` and takes the first `Text "Ns"` on that line lazily, so the 61630-style ids and other texts on the screen don't match. The pattern only accepts digits followed by `s`, so the whole-seconds form is still checked. The test needs `System` for `Func` and `System.Text.RegularExpressions` for `Regex`, which the file probably already imports, but I'll check.

One edge case is a countdown that reaches zero before the wait ends. The following READY check covers that state, and any value below `first` already shows it moving down. The test should pin down that the value strictly drops and stays in whole seconds. It should not depend on the step size.